The minigolf UI still asks for centred and right-aligned text with the old `TextAlignment.Center` and `TextAlignment.Right` names. The alignment values it should use are `JustifyCenter` and `JustifyRight`. Hint titles, loading titles, scorecard cells, buttons and "Press Start" need to keep their intended centred or right-aligned layout.

In this file, two hint panels each build a `GUITextShadow` title with `UIHelper.CreateTextStyle`. Both use "Joint by Pizzadude" at size 28 in yellow, one at position (4, 4) and one at (280, 4). Both pass `TextAlignment.Center` as the alignment. The horizontal alignment values the UI is meant to use are named `JustifyCenter` and `JustifyRight`. So `Center` here probably no longer gives horizontal centring as intended, or may not resolve at all. I only change the alignment argument. Font, size, colour, position and text stay as they are.

The same substitution is needed wherever `Center` or `Right` is passed: the loading screen title and hole name, scorecard headers and totals, button styles, the par column and "Press Start". I map `Center` to `JustifyCenter` and `Right` to `JustifyRight`. Calls that pass no alignment are left on whatever the helper defaults to, which still needs a look. A check should confirm that each hint title renders horizontally centred within its own box.